Two Skidbladnir console commands misbehave. The docking branch is taken while the ship is in the wrong build state, so it fails at the moment it should work. The cut X-coordinate warning also fires for every value. Docking should happen at the right build stage, and the warning should appear only for out-of-range coordinates.

In the Skidbladnir command handling, one else-if branch checks whether `((VirtualBuild)VarG.skidbladnir).GetCurrentState()` is `VirtualBuildStatus.inCreation` before it asks `graph.CanDock()`. Docking belongs to the merging stage of the virtual build, so checking inCreation sends the command down this path at the wrong time. I want the check to use `VirtualBuildStatus.merging` instead. I am not reordering the other branches; I probably still need to look at whether any other branch in that chain already handles merging and would now be shadowed.

The cut validation tests `cutValeurX1 > -8 || cutValeurX1 < 131`. Every number is either greater than -8 or less than 131, so the condition is always true and `MSG.Aff` shows the yellow warning on every input. The intent is the opposite: warn only when the value falls outside -8..131. So the test becomes `< -8 || > 131`, and the bounds themselves are inclusive, so -8 and 131 are accepted. A test should check that -9 and 132 warn, that -8, 0 and 131 do not, and that docking runs only when the state is merging.